Opening an ALSA sound device through AlsaBase never reports failure. If the device index names a device that does not exist, or the device refuses interleaved access, the sample format or the channel count, the constructor still succeeds. The caller only finds out later, when playback or recording does nothing. Creating a player or recorder for a missing or incompatible device should throw right away with a message that names the device. A device that was opened but then rejects the configuration must not be left open.

Right now the AlsaBase constructor calls snd_pcm_open and ignores the result. The import is even declared as returning void, so the return code is thrown away. It then runs the hw_params sequence of any, set_access, set_format, set_channels, set_rate_near, snd_pcm_hw_params and free, and discards every result. A bad device index therefore leaves handle unset or invalid, and a refused format leaves a half-configured device. Neither case raises anything. The P/Invoke for snd_pcm_open has to return int so that I can test it for a negative value and throw with the device name.

For configuration, I chain the calls instead of throwing after each one. Set_format and set_channels each run only while err is still non-negative, and snd_pcm_hw_params is gated the same way. That keeps snd_pcm_hw_params_free on a single path, so the params block is always released whatever failed. After the free, a negative err closes the handle, sets it to IntPtr.Zero so nothing later mistakes it for a live device, and throws with the device name and the error code. I leave set_rate_near out of the chain because it adjusts the rate to the nearest one the device supports rather than refusing. I also move the snd_wave_format conversion ahead of the open. If it rejects the WaveFormat, nothing is open yet and nothing leaks.

The same robustness work touches the buffer's transfer loops through a new snd_pcm_recover import. Those changes sit outside this constructor. Code that disposes or closes AlsaBase probably should tolerate a zero handle, and that still needs a look. For a test, asking the platform for a player on a device index that does not exist should throw. The existing playback and recording round trip on a real device should still pass unchanged.